When recording a task's last execution fails, for example because the task table is missing, the failure must show up in the trace log with the usual "[IPOS]" prefix and a hint at the task table. Nothing guards this today, so it could silently regress.

TaskMapper.SetzeLetzteausfuehrung probably catches database errors and writes them through Trace rather than throwing. The existing tests in this class only check returned error objects and AktuelleFehlermeldungen, so nothing pins down that this trace output happens. I want a test that provokes a real failure rather than mocking anything. Starting from TestDatenbank.Neue and dropping dbo.task reliably makes the update fail against the actual schema.

To capture the output, I attach a TextWriterTraceListener over a StringWriter to Trace.Listeners. I flush it after the call and remove it in a finally block, so a failing call cannot leave the listener behind for other tests. The assertions check that the text contains "[IPOS] test:" and "task". The "test" part is probably the name coming from TestDatenbank.Parameter. I keep the checks loose because the exact exception message from the database is not something I want to depend on.